Reading a file range hangs forever if the underlying stream ends before the requested number of bytes arrive, for example when the file shrinks after being opened or the connection closes. The read should instead return whatever bytes it got.

Right now the read path works out bytesToCopy from lastOffset and Offset, then loops calling readStream.Read until numBytesRead reaches that count. Looping is correct, because a single Read can return fewer bytes than asked for. But when the stream runs out early, Read keeps returning 0, numBytesRead never grows, and the while condition never fails. The existing comment even says so. A file truncated after opening, or a dropped connection, turns a short read into a spin that never ends.

The smallest fix is to stop the loop when Read returns zero or less and leave the partial count in numBytesRead. Throwing would also be possible, but a short count is the normal way a stream signals its end, so returning it seems better. I'll update the comment to say so. A test should open a 100-byte file, shrink it to 50 bytes, and check that the read completes within a timeout and returns 50.